Filter definitions for stereotype pickers and tree views should be plain, string-based data: context types by full name and collections and predicates by name. They should not depend on dialog-model or predicate classes at compile time, so every component describes its filters the same way.

The filter on the activity object node dialog already gives ContextType as typeof(IStereoType).FullName. But CollectionName and PredicateType are built with nameof over ActivityObjectNodeDialogModel.AvailableStereoTypes and BasePredicates.StereoTypeIsInHierarchyOf. That ties this file to those classes only to get two strings. The fork/join dialog filter has the same pattern. The block command code passes Type objects for ContextType and for IsOfType params, and those need to become FullName strings too. I am making every filter speak in names, and these nameof uses are the last compile-time links in the activity dialogs.

Writing "AvailableStereoTypes" and "StereoTypeIsInHierarchyOf" as literals gives the same values nameof produced, so at runtime the filter should match exactly as before. The trade-off is that a later rename of the property or predicate is no longer caught by the compiler. A test should check that each literal still resolves to the real collection on the dialog model and to a registered predicate, and that only stereotypes under "ModelActivityObject" are offered. Other filter users probably need a look for leftover nameof or Type values.